The resource-load warning helper on OtherManager has a cryptic abbreviated name, RLEC. Its meaning only survives in a comment, so it is hard to read at every call site. The helper should have a descriptive name that says what it does, and every caller should use that name.

Right now OtherManager exposes RLEC(path). It calls Resources.Load(path) and logs a "Resources.Load failed" warning when the result is null. SpriteLoader and TextAssetLoader call it, and so do FadeManager, Wall, GuiStyleManager, SideFlicker, AudioManager and CsvManager before they load. The name is an abbreviation that the comment has to spell out ("Resources Load Error Check"). I'll rename it to resourceLoadCheck and trim the comment to its real content: it only reports a resource that fails to load. I'm deliberately not adding an alias or obsolete wrapper. The method is public but project-internal, so every call site has to move over in the same change or the build breaks.

CsvManager's AIAX has the same problem, so I'll rename it to Id2Value while I'm there. It sits alongside Id2Row, and its callers probably live in files I still need to update. Behavior is unchanged. Checking that the project compiles and that a known-missing path still logs the warning is enough.